Several identifiers in the codebase are misspelled. Examples are the callback parameter onStatusRecieved in the version check, GetVertexHieght on the terrain parameters, and AvoidTargetAquiredTs in the ship AI. They read badly and make searching harder. They should be spelled correctly everywhere, and behaviour must not change.

In the version checker, CheckStatus takes a callback named onStatusRecieved. It calls it right away when a status is already cached and forceRefresh is false. Otherwise it calls it at the end of the HTTP response handler, after VersionStatus is set to Latest or UpdateAvailable. Renaming a parameter is local, because C# callers pass it by position. The one risk would be a caller using a named argument such as onStatusRecieved:, and I still need to check for that.

The same cleanup covers GetVertexHieght, which is public. I have to rename it in its declaration, in the comment about heights being set before mesh generation, in the four vertex builders, and in the EffectsTests assertions. The private AvoidTargetAquiredTs field changes in its declaration and in its two uses. No logic changes. Tests only need to compile and keep passing with the new spelling.